When a user-defined solid is copied along a translation, scaled into a new solid, or duplicated through the third copy routine (the one that builds new points and an extrusion direction per copy), the new solid's parameters are created with one argument simply left blank, just before the 2D flag. Other solid types, such as the enclosure copy, pass an explicit empty string in that slot. These copies should pass the same explicit empty value. The outcome should not depend on whatever default that parameter declares, and all solid types should go through the same call.

Today the user-defined solid's copy paths call create_parameters with an empty argument position between the UserXY string and is2D. One is the translated copy inside the Try/Catch that retries with a fresh index from getNextNameIndexDict. One is the scaled copy that later multiplies each Point_XY by xScale. One is the per-copy loop that passes tmpExtdir and getUserXYstrFromList(poi). In Visual Basic an empty position means the parameter's declared Optional default is used, so the value each new solid gets in that slot is set by the signature and not by the caller.

The enclosure's copy passes "" explicitly in the matching position before is2D, so the two families of solids don't read the same. If the signature's default is not an empty string, or if the parameter stops being Optional, the user-defined copies would quietly differ from the enclosure or fail to build. I have no reason to rely on the default here. The intent at every one of these call sites is "no value", and I'd rather say that in the call.

I could instead change the declared default in create_parameters so that it is plainly "". That would touch the signature that other callers and the command parser probably depend on, and I'd have to check every caller that leaves the slot empty on purpose. Passing "" at these call sites is local, keeps the signature alone, and matches the enclosure. I'll make the same edit in the Catch branch of the translated copy, so the retry builds the solid exactly like the first attempt. Otherwise the retried solid could end up with different parameters than one built on the first try.

In the same pass I'm tidying some unqualified references in nearby solid code: the enclosure copy's Solids_Dict becomes EMod.Solids_Dict, and the prism undo string's getColorName becomes User.getColorName. These match the qualified calls used everywhere in this file. They are about readability and consistent name resolution. I don't expect any change in behavior from them, though I should confirm that the unqualified names resolve to the same members.

Edge cases: the retry path must still run only on ArgumentException, and the second call must still let a further failure propagate, as the comment says. In the scaled copy, ExtDir is passed as Me.ExtDir rather than through System.Enum.GetName. I'm leaving that as it is, because this edit is only about the blank slot. I should also search the rest of the solid modules for other create_parameters calls that still leave this position empty. Solid_UserDefined copies made elsewhere, for example by the list-view bulk edit, probably go through the same routine and should stay consistent.

A test should copy, scale, and run the third copy routine on a user-defined solid, for both is2D values. It should check that each new solid's parameter in that slot equals what an explicit "" produces, and that it matches an enclosure copied the same way. It should also force a name collision, so that the Catch retry runs, and check that the retried solid's parameters are identical to a normally created copy apart from its name suffix.